Access to the model's data-event subscriber list is not reliably serialized. The list is replaced wholesale during data processing, so concurrent add, remove and data-event handling, including removals from derived models, can touch the list at the same time. All of these paths should be mutually exclusive, so subscriptions are neither lost nor corrupted under concurrent use.

Today `AddDataEventSubscriber`, `RemoveDataEventSubscriber` and the data-event path all `lock (dataEventSubscribers)`. That field is a protected property with a setter, and inside the data-event lock it gets reassigned to whatever `ProcessDataEvent` returns. Once it is swapped, a thread that arrives later locks the new list instance while another thread may still hold the monitor on the old one. Two threads can then both be "inside the lock" and mutate the subscriber list concurrently. A derived model's `RemoveItem` locks on the same property, so it has the same problem.

I want a dedicated, never-reassigned lock object, `dataEventSubscribersLock`, that every path locks on. It has to be protected so subclasses like the one whose `RemoveItem` removes from the list can use the same monitor. I'll update that override to lock on it, and other derived classes that lock on the list probably need the same look. This keeps the existing replace-the-list semantics and avoids rewriting them as in-place mutation. A test should run add and remove calls concurrently with data events that swap the list, and check that no collection-modified exception occurs and that subscriptions are not silently lost.